The driver tests cover the plain happy paths but leave several machine behaviours unchecked. Nothing verifies that aspirating with mixing, dispensing with a follow-up mix, or a standalone mix works when the height mode is "at the liquid" without liquid detection. A grid-style ultrasonic distance measurement with the Y axis reversed is untested, and so is the fact that a pull moves every channel to the tray's Z height. I want these cases pinned down, with the resulting tip volumes and axis positions, so regressions in these paths fail the test suite.

The existing tests for Aspirate, Dispense and Mix each make one successful call and then feed in deliberately bad parameters to check the alarm text. All those successful calls use the default height modes from the base fixtures. Because of that, the branch where a mix runs at the liquid level (mode 0) without liquid detection is never reached. The same holds for mixing that is folded into an aspirate or dispense. That branch probably computes its Z from the tracked liquid height and not from a detection result, so it is an easy place for a regression to hide.

For Aspirate, I copy the fixture parameter and use JsonConvert.PopulateObject to layer on the mix fields: IsMix, MixVolume, MixTimes, MixStepCount, and the per-step height modes, offsets, speeds and XY offsets. That reads better than setting about a dozen arrays by hand. The aspirate itself should still add its volume, so tip2 goes from 100 to 200, and the mix should leave the net volume unchanged. Asserting 200 checks both that the call succeeds and that mixing does not disturb the volume count. The existing "bad" case is built from Aspirate again afterwards, so I need to check that it still behaves the same. If Aspirate is a property that hands out a fresh instance each time, the mix fields cannot leak into it.

Dispense is similar, but its mix fields have different names: MixCycleCount, MixAspPosModes, MixDispPosModes, the X/Y percent arrays, and MixStartVelocity/MixMaxVelocity. I have to match those exactly, or PopulateObject will quietly ignore them and the test will prove nothing. At that point tip1 is empty, so I aspirate first, then dispense 60 per channel with the mix turned on. I expect 40 left in tip1. That assumes the fixture aspirate puts 100 into tip1, which I should confirm in the fixture. For the standalone Mix test, I only switch AspirateHeightModes to 0 and run it again before the channel-error case, which reuses the same param object.

The ultrasonic test only covers the line-style board so far. I add a grid measurement with BoardType 0, a 2×2 MeasuringGroups, and X, Y, Length and Width all set, with IsReverseY turned on. I set IsReverseY through reflection on MachineBase, probably because its setter is not public. I need to check that GetProperty finds it and that a non-public setter is accepted by SetValue. The reflection call sets the flag for the rest of the test, so this case has to come last.

For the grid case, checking only for Success is too weak, because a wrong Y direction would still succeed. I pin the tip1 Z position after the last point to 67.5. The working is 50 plus 85/2, plus the 5 sensor offset, minus 30. I write that working in a comment so anyone changing the geometry can see where the number comes from. I still need to confirm that formula against the measurement code before I rely on it.

In the PullAndPress test, the existing assertions check the gripper, X1 and tip2 but never a channel outside the request. I add a check that tip3 is at 130 after the pull, which records that the pull takes every channel to the tray's Z and not just the requested ones. That check has to come before the later call with channelId 3 and 4, which would move tip3 again.